The Slot script keeps a private field, otherName, that each of the three trigger callbacks overwrites with the colliding object's name, yet nothing in the class ever reads it. It is dead state that clutters the trigger handlers and suggests a dependency that isn't real. Remove it so the item-placement logic reads clearly, with the drag-and-drop behaviour left unchanged.

Right now OnTriggerEnter2D, OnTriggerExit2D and OnTriggerStay2D each assign other.name to the private otherName field before their checks. Every real decision in those handlers reads other.name, other.gameObject.name or the Item component directly: the "Item" prefix check, the "_" renaming, and the Position != 3 test. So the cached value is written but never consulted. Because the field is private, nothing outside the class can read it either. That means deleting both the field and its three assignments cannot change behaviour. I'd still grep the class once more for any later use before deleting.

I'm not switching the handlers to read from otherName. The renaming in the exit path changes other.name after the copy would have been taken, so a cached copy could go stale and quietly break the one-second "_" guard. Reading the live name, as the code already does, is the correct source. The Debug.Log calls and the Substring(0, 4) checks stay as they are. A test should confirm that one drop into a slot is still handled once, and that exiting still renames and later restores the item.